When a CSV line ends with a stray double quote inside a field that never opened with a quote, such as `5,12"`, the CSV reader does not give back the plain row "5", "12". It should drop that trailing quote, return the clean row, and then report the end of input. Label data can contain such lines, so they must not corrupt what is read.

In the parser, a quote that is the last character of `source` is treated as closing the field only when `this.isQuotedField` is already set. For an unquoted field like `12"`, that condition fails, so the quote falls through to other handling. It probably ends up in the field text or opens a quoted state that swallows what follows. The fix is to drop the `isQuotedField` requirement. A quote at `index + 1 >= source.Length` then always counts as a closing quote: it is not stored, and the quoted state is cleared. This keeps the existing path for real closing quotes and adds no separate branch.

For the test, I append `5,12"\n` to `Text` and add the row ["5", "12"] to `Rows`. I expect no trailing empty field, because nothing follows the quote. The file and stream reader then needs one more `ReadRow` assertion before the check for null. The StringBuilder case reads the same text, so it probably needs a look to cover the third row as well.